When the warehouse import grid has been sorted by a column, deleting a row from the grid removes a different record from the underlying data. The "jump to next error" action also lands on the wrong rows. Both should act on the row the user actually sees, whatever the sort order.

In the row-deleting handler, the code takes the grid's `DataTable` and calls `dt.Rows.RemoveAt(e.Row.Index)`. It treats the visible grid index as a position in the table. Once the user sorts `dgvWarehouse`, the bound view reorders rows but the table does not, so the two indices no longer match and the wrong record is removed. The fix is to take `e.Row.DataBoundItem`, cast it to `DataRowView`, and remove its `Row`. That gets rid of the exact record behind the grid row. I could map the index through the `DefaultView` instead, but the bound item is more direct and does not depend on how the view is sorted.

The error-scrolling loop has the same mismatch. It reads `CheckInfo` from `dtDetail.Rows[_scrollingRowIndex]` but then sets `FirstDisplayedScrollingRowIndex` using the same index. I'll read the value from `dgvWarehouse.Rows[...].Cells["CheckInfo"]` so the check and the scroll refer to the same visible row. The loop bound is still `dtDetail.Rows.Count`, which probably matches the grid row count only if the grid has no new-row placeholder; that needs a look. The cast to string would also fail on a DBNull cell. A test should sort the grid, delete a row, and confirm the right record is gone, then check that the error navigation stops on visible rows whose `CheckInfo` is neither empty nor "OK".